In the holidays list window, each DataContext change hooks another PropertyChanged handler onto the new HolidaysListViewModel and never unhooks the previous one. Old view models keep driving the window and leak. Only the current view model should be listened to, and a null DataContext should not crash.

Today OnDataContextChanged casts DataContext to HolidaysListViewModel, stores it, and subscribes PropertyChanged. Nothing ever unsubscribes. After the context is swapped, the earlier view model still holds a delegate back to this window, so the window reacts to stale notifications and cannot be collected while that model lives. There is a second problem. When DataContext becomes null, for example during teardown, the cast gives null and the += throws.

The fix is to unhook from the stored HolidaysListViewModel before reassigning it, then hook the new one. Both steps need a null guard: the first call has no previous model, and a cleared context has no new one. The direct cast stays, so a DataContext of the wrong type would still throw. I'd rather not silently swallow that with an `as` cast. The same pattern is worth applying to the sibling windows that have this handler. A test should swap the context twice and check that only the latest model's notifications reach the handler, and that setting a null DataContext does not throw.